The quest selection map shows the wrong information when the list is refreshed. The cooldown timer, the selected package kind and the title follow whichever waypoint is processed last, not the quest the player is actually on. Chapter numbering is also off when the first visible entry falls partway into a package instead of at its start. The cooldown and title should always reflect the in-going quest, and chapter numbers should count from the true start of each package wherever the list begins.

In the refresh loop of QuestSelectDlg, each map waypoint assigns _coolTime, _labelCoolTime, _selectPackageKind and _transCoolTime and calls ShowTitle(flag4, num13), with no check on which quest it is. The comment above that block already says these values come from the in-going point and that UpdateCoolTime ticks only that label. In practice, though, the last iterated point overwrites them. So the countdown ticks on the wrong label, and the title and package kind can belong to some other quest. The fix is to guard that whole block with _inGoingQuestIndex == num10 so that only the in-going point writes them. The localPosition reads move inside the guard along with the rest. The later !_isOnceOpenSet centring logic stays where it is.

Chapter numbering relies on num11, which is reset at each package change so chapters restart at 1 per package. The first package is different. When b is still 0 it is simply adopted as b2, and num11 never gets anchored. If iteration starts mid-package, numbering counts from the wrong base. When b is 0, I will set num11 to num10 and step it back while the previous _QuestGroupLine entry parses, via QuestManager.ParseQuestPackageKind, to the same kind. The loop stops at index 0, which also covers a package that begins at the very first line.

Tests should check that, after a refresh, the cooldown label and title belong to the in-going quest even when it is not the last point. They should also check that chapter numbers are correct when the list starts in the middle of a package and when it starts at index 0.